Tapping the rate, feedback, free star or free bomb buttons in the menu can fail when the services singleton isn't available, for example in a build or scene where it was never set up. These buttons should simply do nothing in that case instead of breaking the menu.

Right now `rate`, `feedback`, `FreeStar` and `FreeBomp` in `MenuControl` all call straight into `Services.instance`. If that instance is missing, the call probably throws a null reference and the button handler aborts. I'll guard each of these handlers with an early return on `checkServices`, a flag or property that presumably reports whether services can be used. It is referenced but not declared in the lines I'm editing, so I still need to confirm it is defined and evaluates correctly. The guard sits ahead of the click sound in `rate` and `feedback`, so a disabled button also stays silent.

I prefer one shared check over null-testing `Services.instance` inline in every method. It keeps the condition in one place and lets it cover more than a null instance if needed. `FreeLife` and any other callers of `Services.instance` still need a look to see whether they want the same guard. A test should show that each guarded handler returns without error and without playing the click sound when services are unavailable, and behaves as before when they are available.